After AccountData.Init runs, a player's current rank resolves to the entry one above their actual rank. A brand-new account with no saved rank may fall into this too. Init should look up the player's real rank, treating an unset rank as rank 1.

Init indexes AccountManager.Instance.allExpLevels directly with LevelCounter. The doc comment says LevelCounter is 1-based whenever it is set through SetLevelTo or LevelDecrement. The rank table is numbered from 1, so allExpLevels[i].index is i + 1. Used as an index, a rank of N therefore loads entry N+1. At the top rank that is out of range. A fresh account, or a loaded save that never set the rank, has LevelCounter at its default 0. It happens to land on index 0, but only because of the same off-by-one.

I'll convert in Init itself by subtracting one, and clamp 0 up to 1 first so "never set" means rank 1. Changing LevelCounter to 0-based instead would mean reworking SetLevelTo, LevelDecrement and existing saves. I'll update the doc comment to match. The GameManager slider lookup has the same mismatch and gets its own fix. Tests should pin down three cases: a counter of 0 gives the first level, N gives the entry whose index is N, and the last rank loads without an exception.